The expected channel range of a multi-track setup is too large when some tracks are deactivated. Channels of deactivated tracks still count toward the upper bound, so the range no longer matches what an acquisition actually produces. Only channels of activated tracks should be counted.

GetExpectedRange returns a C range from 0 to the count of GetActiveChannels. That query walks every entry in Tracks and keeps each channel whose IsActivated is set, but it never looks at the track's own IsActivated. Its comment even says so, noting that unlike Validate it skips the track check. A deactivated track whose channels are still switched on therefore inflates the bound. The cleanest fix is to filter tracks inside GetActiveChannels itself rather than patch GetExpectedRange, so that anything else calling it gets the same, correct set. Both comments then need updating. The query stays lazy and re-reads Tracks on each enumeration.

A test should build one activated track with one channel and one track with IsActivated false holding two channels. It should then check that the range size is 1. I should probably also look at the other callers of GetActiveChannels to confirm none of them relied on including channels from inactive tracks.